The mission/achievement list built for this build starts at Chance10. Every mission before it in the enum can never be completed, even though the game's next-mission logic walks the whole list. Every mission, from the enum's first value, should be part of the build and map to an achievement. That way early missions can be done and shown as the report's next mission.

Right now the info setup loops from MissionsController.MissionList.Chance10 up to, but not including, NONE. Each value in that range gets a MissionAchievement whose Google key is "achievement_" plus the name. Missions earlier in the enum never enter missionAchievementList. The comment's idea is that the build only has the maths, score, distance and coin missions that close the list. But PlayerData.getNextMission walks the enum from its first value, so the report can land on a mission that this build never registers. The fix is to start the loop at Run500, which I take to be the enum's first value. NONE stays the exclusive end.

Listing the missions by hand would be another option. The contiguous range keeps things in step with how getNextMission iterates. Everything before Chance10 now produces "achievement_"-prefixed keys, and the Google-side IDs probably need a check for those names. The mission test should flip to assert that some done mission comes before Chance10.